The crane screen of the structural window edits crane data in two different ways. Some fields change the crane object in place, while the runway fields replace the whole record. Every crane edit should go through one consistently named path, so changes behave the same and the code reads clearly.

Today the runway setters hand a with-expression to the AlterarPonte helper, one per field: AlterarAfastamento, AlterarPesoDoTrilho, AlterarFracaoLongitudinal, AlterarCiclosDeFadiga and AlterarDetalheDeFadiga. Each replaces the crane record with a copy that differs in one field. The crane section elsewhere still writes fields such as CapacidadeKn, Comando and Monoviga straight onto the `ponte` object from lambdas. That section is moving to named handlers like MudarCapacidadeDaPonte and MudarComandoDaPonte, plus LigarPonte for the checkbox, so all edits go through the same replacement route. I am renaming the shared helper to MudarPonte to match that Mudar* family. Keeping AlterarPonte would put the central replace-the-record helper under the same prefix as the per-field Alterar* setters that call it, which reads as if it were just one more of them.

The rename changes only the helper's name. Each setter still copies every other field unchanged. AlterarDetalheDeFadiga still calls ProjetoMudou itself afterwards, and I should check whether the helper already notifies the project, so that this call is not redundant or missing elsewhere. No caller of the old name may remain. A test should pin that each setter changes only its own field and keeps the rest of the record intact.